The send-content model (an element is either a set of images or one block of text) and the code that saves a job folder's element list and reads it back are tied to the main window, so they can only be checked by clicking through the app. I want this model and its folder storage to stand on their own so automated tests can cover them. Each job folder should keep its element order, its copied images and its texts, and the schedule list's content summary should still count correctly. The window must keep working exactly as before.

Right now the main window works with elements through `SendElementType`. It uses that type to drop elements before saving or copying a job: a text element goes if its text is blank, and an image element goes if none of its files exist. It also uses it to build a default title, taken from the first image's file name without extension or from the first non-blank line of text, with "메시지 발송" as the fallback. Copying a schedule already goes through `ContentElementStore.Read(source.Folder)` and `Clone()`, so the element shape is already shared with the storage code. What is missing is one home for the model that tests can reach.

I'm putting the element type, `SendContentElement` and `ContentElementStore` in `ElveLix.Services`, and I'm naming the enum `ContentElementType` so it matches the store and the element class. I could keep the old `SendElementType` name and add an alias, but that would leave two names for one concept. Renaming the uses in the window is cheap: the title fill from the element editor's result, the copy filter, the save filter and `defaultTitle`. The filtering and title rules themselves stay as they are. The `ScheduleItem` constructor now takes a lowercase `isHistory` parameter, which is probably because it is now a plain constructor that tests call positionally. The named argument in `LoadSchedules` has to follow that change or the build breaks.

Elsewhere, the old enum definition has to go. Any other window or XAML that refers to `SendElementType` needs a look, especially the element editor whose `Result.Type` the main window reads. The store has edge cases to handle. A missing manifest or folder returns an empty list, because history rows can point at folders that were deleted. Images outside the folder are copied in under a unique name, so a second `a.png` becomes `a_2.png`. Images already in the folder are kept as they are, and missing images are skipped. Writing the elements that were just read must not make new copies.

The tests should check several things. A write-then-read round trip keeps the element order and copies images into the job folder without touching the source files. Text, including newlines and surrounding spaces, comes back unchanged, and its Korean characters are stored unescaped in 발송요소.json. The `ToString` summaries read "이미지 2장 · a.png, b.png" and "텍스트 · 첫 줄". `Count` fed into a `ScheduleItem` gives "이미지 3장 · 텍스트 1개". A second write leaves the folder's file set unchanged.